Every place that sends a packet, registers a handler or checks a command id has to cast the packet definition to a number first: `(int)` in the game client and packet senders, `(ushort)` in at least one lobby call. This is noisy and easy to get wrong, and the two widths drift apart. Code that sends a raw number such as 300104 and code that uses a named definition look nothing alike. I want the request, response and server packet definitions to be usable directly wherever a command number is expected. The numbers sent over the wire must stay exactly the same.

In GameClient, `Send` takes an `int` command. `AddPacketEventListener` and `RemovePacketEventListener` are keyed by `int`. The ping log check, the receive-side log filter and the plain-UTF-8 branch all compare `command` against `(int)RequestPacketDefine.X`. That branch sets `encType = 0` for JOIN_GAME, UNSEND and JOIN_OBSERVER. Handler wiring for GAME_ROOM_OUT, PING, UNSEND and ERROR_RECONNECT casts `ResponsePacketDefine` members the same way. PacketSend does the same for `RequestPacketDefine` and `H_SERVERPACKET`. A lobby UI call casts `ResponsePacketDefine.PVPTEAMINVITESEL` to `ushort` for LobbyClient.

The casts exist because these definitions are enums, while the transport works in plain integers. The tests already send a bare `300104` next to a named definition. So the real domain type is "command number", and the enum wrapper adds nothing except conversions at every boundary.

I could add enum-typed overloads of `Send`, `AddPacketEventListener` and `RemovePacketEventListener` instead. That would double the API surface on GameClient and on LobbyClient, and there are three separate definition groups. The comparisons inside `Send` and the receive logging would still need casts, and raw-number sends would still go through a different path. Turning the definitions into integer constants removes the conversion altogether. Every existing call site simply drops its cast, and the method signatures stay as they are.

The main risk is the numeric values. If any enum member relies on implicit numbering, or on an offset from a previous member, the constant must carry the exact same number. Otherwise the server sees a different command. I'll check every member against its current value, not just the ones that appear here.

The lobby `ushort` parameter needs a look too. A `const int` converts implicitly to `ushort` only when its value fits, so that call compiles only if PVPTEAMINVITESEL is in range. Code that switches on these types, calls `Enum.ToString`, or declares fields typed as the enum will stop compiling, and each of those has to move to `int`. The log lines format `command` with `{0}`, which is already an int, so their output does not change.

The call-site edits span GameClient, PacketSend (including the `H_SERVERPACKET` sends), the lobby UI and the network tests. The behaviour the tests must pin down stays the same. Sending JOIN_GAME must produce a frame whose `Command` equals the JOIN_GAME number, with `Encrypt` equal to 0 and the body readable as UTF-8 JSON. A command outside the three plain-text ids, such as the `300104` send, must still go down the encrypted path. I'd also like an assertion that a few known definitions keep their current numeric values, so a renumbering slip fails loudly rather than silently on the wire.